The update source setting accepts any plain http address, including remote hosts. The manifest carries the hash used to check a download, so it should only come over https. Plain http should still work for a source on this machine, e.g. a local test server.

Right now `SaveManifestUrl` trims the text and accepts any absolute URI whose scheme is http or https, so an http address on a remote host is stored as the session's `ManifestUrl`. Since the downloaded package is checked against the hash in that manifest, I want the manifest itself to arrive only over https. The exception is a source on this machine, which local testing needs. Blocking http entirely would break that, so I'll accept https always and http only when `uri.IsLoopback` is true. `IsLoopback` probably also covers "localhost" as well as 127.0.0.1. Empty input still clears the setting. The Vietnamese error text must change to say https is required and http is only for this machine. The doc comment should explain the rule.

The existing test builds the service with the manifest URL already in the constructor. I'll pass null instead, so that `SaveManifestUrl` is what sets it. The test should reject ftp, a relative path and an http address on a non-loopback host. It should accept the local test server's http address, which is probably loopback. Whitespace should still mean not configured.